The firmware-wizard tests stop too early. After two devices are flashed, the J20 test only checks that each device reports success. It never checks what the wizard does at the end of an update: the device answers as the same device, replaces the project's copy, and shows as online in the main window's device list at the new version. The test harness should run the wizard as the real program does, so that this final step is covered and a regression in it fails a test.

Today the test configurer builds the main view model by reflection. It sets `_project` and `_model` and calls `ShowDevices` once. It skips the rest of what the Model setter sets up. `_watchViewModel` is left null, probably because the watch module is the WPF plug-in the tests leave out. Nothing listens to the project's `DevicesChanged`. So when the wizard swaps a reflashed device into the project, `DevicesWithoutGroup` keeps the old entries. Any step that touches the watch panel probably fails or takes another path. I'll give the harness a `WatchViewModel` over `model.Watch`, created through `ViewModelSource`. I'll also subscribe `DevicesChanged` to `ShowDevices`, so the list is rebuilt as it is in the program.

The second gap is threading. `Flash` awaits `progress.Load()` on the xunit thread, where no synchronization context applies. The wizard's continuations therefore resume on pool threads, possibly several at once. On WPF's dispatcher each step resumes on the UI thread, one piece at a time. I could add a dispatcher or a general async-context library. A small `SynchronizationContext` is enough, though: it owns one thread and a `BlockingCollection` queue, posts the job, and pumps the queue until the job's task completes. Exceptions go into a `TaskCompletionSource`, so a failing step fails the test and does not kill the thread. I make the thread a background thread so a hung pump cannot keep the test run alive.

In the test I'll wrap `Flash` in `UiThread.Run`. The J20 test will then assert that no device ends in error, that each device's `UpdatingResult` is the completed message, and that each device is online. It will also assert that the main list shows "1.05" twice. The online check compares communications of reread devices, so that comparison needs value equality on `MxDeviceCommunication`.